The calculator gets wrong answers, and sometimes crashes, when an expression mixes negative numbers with subtraction. With a leading negative number and a later minus, as in "- 2 - 3 + 4", the addition is done before the earlier subtraction. Subtracting a negative number, as in "5 -  - 3", ignores the second operand's sign. Checking whether a number is negative near the start of the input can read past the beginning of the string. Expressions with negative operands should evaluate left to right, correctly and without exceptions.

The add/subtract step picks addition first when isThereAdd comes before isThereSub, or when there is no '-' at all. It also picks addition first when the first '-' it found is at index 1, because a '-' there is the sign of a leading negative number. That shortcut assumes no real subtraction sits between the start and the '+'. In "- 2 - 3 + 4" it groups 3 + 4 first and gives -9 instead of -1. I'm keeping the shortcut but narrowing it: addition wins only if no other '-' appears from index 2 up to the '+'. I check that with IndexOf over a start-and-count range, so any '-' after the leading sign sends us down the subtraction branch.

In the subtraction branch, the left operand's sign is already tracked with isOperandNegative. The right operand is parsed as if it were always positive. I'll test the right operand with IsNegative before skipping "- ". If it is negative, I advance three more characters and negate value2 before calling Calculator.Substract. The lookahead index upTo + 5 is guarded against the input length so a short tail can't throw.

IsNegative reads input[index - 4] and input[index - 5] with no bounds guard, so a digit near the start probably indexes below zero. The index-5 test is also too loose. In "2^2 - 3", the '3' has the '^' five places back, so that '3' is wrongly treated as negative. I'll guard each lookback by index, and accept the five-back sign only when index - 4 is a space, which matches the documented "5 *  - 3" spacing. Tests should cover "- 2 - 3 + 4", "- 2 + 5", "5 -  - 3", "- 2 - 3", and short inputs near the start of the string.